The test that checks each building sits at one of its spawn points starts a fresh game for every building, five runs for one fact. That makes the suite slower than it needs to be. It should check all buildings against a single game session.

Right now G2_EachBuildingAtOneOfItsSpawnPoints loops over Church, Factory, OldHouse, Station and Workshop. For each one it calls Game with four inspect commands: the building's "(Clone)" and its three Spawn points, 01 to 03. Each call is a separate game run. Within a single run's output, the regex Spawn\w+ is enough, because only one building's spawn points were inspected. I want to build the inspect commands for every building up front, flatten them with SelectMany into one argument array, and call Game once.

With every spawn point in the same output, the generic Spawn\w+ pattern would collect positions from all buildings. A building could then pass by matching another building's spawn point. So the pattern has to name the building and match Spawn plus the building name plus 0 and a digit. None of these names is a prefix of another followed by "0", so the filters shouldn't bleed across buildings. Position(output, building + "(Clone)") probably looks for that specific object name, so it should still pick the right clone from the shared output, but I should check. The test should still fail whenever any single building is off its own spawn points.